The contacts view model has names that are hard to read and search. A backing field is misspelled as `_comboBoxItemsSourceame`. The screen-loaded command field is `_screenLoadedCommandCommand`. The event-subscription method is spelled `SubsribeToEvents`. Some locals use the underscore prefix meant for fields (`_listItemView`), and the LDAP search result sits in `sLdap`. I want these names to be correctly spelled and consistent with the rest of the module, which is getting the same tidy-up. Behaviour, public properties and bindings must stay exactly as they are. This is readability only.

The view model behaves correctly, but several of its names carry typos or mislead. The field behind `ComboBoxItemsSource` is `_comboBoxItemsSourceame`, which looks like a leftover from an edit. The lazily created command behind `ScreenLoadedCommand` is `_screenLoadedCommandCommand`, which says "Command" twice. The method that hooks up service events is `SubsribeToEvents`. In the visible-contacts calculation and in the sort-changing code, a local `ListCollectionView` is called `_listItemView`. That reads like an instance field and could be confused with `_contactsView`, which really is one. In the search continuation, the list from `_ldapClient.GetContactsList(thisSearch)` is `sLdap`, which says little about what it holds.

The fix is a plain rename, and I want every rename to stay invisible from outside. Both `_comboBoxItemsSource` and `_screenLoadedCommand` are private backing fields. The public names, `ComboBoxItemsSource` and `ScreenLoadedCommand`, do not change, so XAML bindings and anything that reads those properties are unaffected. `SubscribeToEvents` is private, so its callers can only be in this class. Its only call probably sits at the end of the screen-loaded handler, right after the combo box is built, but I will let the compiler confirm that nothing else refers to the old spelling. The two locals become `listItemView`, plain camelCase with no prefix. The LDAP result becomes `ldapContacts`. It is captured by the dispatcher delegate that calls `_dataSource.ReplaceRange`, so the rename has to reach inside that closure as well.

I considered a broader pass while I am here. That could include splitting the long ternary that computes `lastVisibleItem`, or pulling the sorting-index adjustment for the three-entry `_sortingMode` case into a helper. I am not doing that. The point is that someone reading the history can confirm at a glance that nothing changed in meaning. Mixing renames with restructuring would make that review harder. The conditions stay exactly as they are now: the `Count - listItemOnTop > listItemsOnScreen` comparison, the `_sortingMode.Count == 3 && _sortingIndex > 0` offset, and the thread-hopping around the search. The `lastVisibleItem` expression still reads `listItemView.Count` in its fallback branch even when the cast returns null. That is worth a separate look, but it is not part of a rename.

Other files in the module get the same treatment. These include the `t` parameter of `ShowHideErrorLabel`, the misleading `never` local that actually holds the saved user name, `usr`/`pss` in the credentials popup, and the `ItemContact_ValueLoaded` handler in the corporate contact row. So the naming in this file should match that style: camelCase locals, descriptive nouns, and an underscore only on fields. I will search for the old identifiers across the project, though only the private fields and private method could be referenced at all, and those only from here.

For edge cases, the main risk in a rename is a missed reference. If one is left, the code either fails to compile or, worse, a string-based reference silently breaks. I should check that nothing resolves these members by string. Examples would be a `RaisePropertyChanged("...")` call, a `CommandParameter` path, or reflection. Because `SetProperty(ref ...)` infers the property name from the caller, the field rename does not change which notification fires.

Testing is mostly about proving nothing moved. The project must build cleanly. Existing tests around this view model, if any, should pass unchanged. A useful check is that `ComboBoxItemsSource` still raises its change notification when assigned, and that `ScreenLoadedCommand` returns the same instance on repeated reads. A quick manual run should also confirm that sorting via the combo box, scrolling the contact list, and running an LDAP search still behave as before.